The logging facade used across the client is being renamed. Callers currently import the com.elroria.cyleNor namespace and call CyleNor.Log, CyleNor.LogWarning and CyleNor.LogError with a LogMessageType category. The library now lives under com.elroria.ggLog with the class GGLog, so every call site has to move to it, including the file-loading data model that reads cached version files and writes local cache files. Nothing about what gets logged should change: the same messages, the same severities, the same categories. Until every file is moved, the old references keep the build from completing.

The file-loading data model imports com.elroria.cyleNor and sends all of its diagnostics through the static CyleNor class. These are the warnings for a local version file that fails to parse, for lookups made before IsInitialized is true, for a file name with no versioned path, for an old cache file that cannot be removed, and for a local file that cannot be cached. One error covers the case where the cache directory cannot be created. Every call passes LogMessageType.FileLoading.

The logging library's namespace and class have been renamed, so these references no longer resolve. The fix is mechanical. The using directive becomes com.elroria.ggLog, and each CyleNor.LogWarning or CyleNor.LogError becomes GGLog.LogWarning or GGLog.LogError. The argument lists stay exactly as they are. I could add a using alias that maps the old name onto the new class and touch only one line per file. That would keep a dead name alive in the codebase, though, and other files are already being switched to GGLog directly. I'll stay consistent with them.

Some nearby details need care. LogMessageType is resolved through the same using directive, so it now comes from the ggLog namespace. That only works if the enum moved with the class and kept its FileLoading member, and the other files rely on this too. I am leaving the message texts alone, including the doubled space after "Exception:" and the misspelling "beacuse". Log output and anything that matches on it should stay identical. Each severity stays as it is: the directory-creation failure remains an error, and the parse and cache failures remain warnings. The return values and control flow around each log call do not change. For example, GetPath still returns string.Empty, and the caching method still returns false on failure.

Other call sites elsewhere in the client need the same rename. Some use the fully qualified form, such as cyleNor.CyleNor.LogWarning in the Tune mediator, and those become ggLog.GGLog. The asset files factory uses the Log overload that takes a LogType, and that overload has to exist on GGLog. Any remaining reference to the old namespace will fail to compile, so a search for "cyleNor" across the project should come back empty before I finish. Assembly definitions or project references that name the logging assembly may also need a look.

No behaviour changes, so a compiling build is the main check. A useful test would feed the model a corrupt local version file and confirm the run goes on, with a warning logged under the FileLoading category. A second test would request a path before initialization and confirm that string.Empty comes back along with the expected warning.